The AU2x4605 assigned unit is out of step with the shared component and path helpers its sibling units already use. It saves the user's application parameters from the process name rather than from the unit's resources. It builds its working folder and final close-all-files pass through an older path accessor. Its special close-files branch in TestComplete also keys off a ready state that does not seem to match what reaches it. The unit should build and behave like AU2x4214 and AU2x4413: same parameter saving, same working folder everywhere, and a close-files retry that actually runs when it should.

Right now PreInit in this unit calls `SaveParamApplication` with `Me.Resources.ApplicationProcessName`. The other PowerPoint units pass `Me.Resources` as a whole, in both `AU2x4214` and `AU2x4413`. The saver probably needs more than the process name, or its signature now takes the resources object, so I'll pass `Me.Resources`. `CommonTasks` already receives both the process name and the resources, so it stays as it is.

The path side has the same drift. This unit reaches the working folder through `Me.Paths.FullApplicationPath(Me.Resources)` in three places. One is the copy destination in InitComplete. The other two are the `CloseAllFilesInJalralorFolders` calls in TestComplete, one inside the close-files branch and one in the final pass. `AU2x4214` is moving from `Paths.WorkingFolderPath(Resources)` to the default indexer `Paths(Resources)`. I'll use `Me.Paths(Me.Resources)` in all three spots. Changing only some of them would risk the copy landing in one folder while the final sweep closes files in another. `FullTemplatePath` is a separate accessor and stays as it is. I still want to confirm that the indexer resolves to the same folder `FullApplicationPath` did for this unit.

The branch in TestComplete needs more care. It compares `objReadyState.ReadyState` against `EnuReadyState.AskUserToClose` and, if they match, tries `CloseAllFilesInJalralorFolders`. If that close is not Ok, the branch returns the close result. The comment above it says a successful close doesn't change the outcome: the original state is still returned and the restore steps are skipped in that call. As far as I can tell, the state reaching this test is `None` when files are still open, not `AskUserToClose`, so the branch would never fire. I'll switch the comparison to `EnuReadyState.None`. I still need to check what produces `objReadyState` just before this point to confirm that. The comment still names `AskUserToClose`, so it needs a look as well, or it will describe a state the code no longer tests.

I also see that `CloseWorkingFile(Me.Resources, 1)` is assigned to `objReadyState`, and the very next line overwrites it with `CloseOtherFiles`. Only the second result is ever checked. I'll drop that assignment and just call `CloseWorkingFile`. Behavior stays identical, but the code no longer suggests that the working file's result is examined. `RestoreParamPresentation` before it and `RestoreParamApplication` after it stay in place.

Other units are getting the same cleanup: qualified `My.Component` references, and no more `With` blocks or unused return values. Whatever changed `SaveParamApplication` and the `Paths` accessors in the base library has to be in place for this unit to compile. Any other caller still using `FullApplicationPath` or the process-name overload will need the same treatment.

A test should check that PreInit stores `pioUserParameters` from the resources-based save. It should also check that the folder files are copied into in InitComplete is the one both close-all passes in TestComplete target. In TestComplete, a `None` state should trigger the close-files attempt, and a non-Ok result from it should be returned before any restore step runs. Finally, a failing `CloseOtherFiles` should still return early no matter what `CloseWorkingFile` produced.